Several test classes each carry their own private copy of the same frame-stepping "run until a condition holds" helper, and most of them also copy an "is this object shown" helper. The copies can drift apart. The test suites should share one definition so that timeouts and failure messages behave the same everywhere.

This file's test class, the script-sequence tests, defines a private RunUntil. It steps EngineHost.RunFrame until the condition holds and asserts that the frame count stays below in_MaxSeconds * 30, failing with "condition not met within N s". It also defines a private IsShown that scans EngineHost.ActiveObjects for a matching name. The shop, level and player-action test files repeat RunUntil with the same body, and the shop and level files repeat IsShown. I am moving both into GameHost as public statics and bringing them in with `using static Tests.GameHost`. That way every call site keeps its short unqualified form and no test body has to change. A shared base class would do the same job, but these classes probably already use GameHost as their fixture, so a static import touches less.

I have to make sure that no class keeps a private member with the same name. Otherwise the class member would shadow the import, and in this file I drop both copies. GameHost refers to Xunit.Assert and System.Linq with full names, so it needs no new using directives. The behaviour must stay exactly the same: the same 30-frames-per-second bound and the same message. The existing tests that wait on Level.Instance().isLevelStarted should still pass.